In the invoice history dialog, the Print button only appears while an order is selected in the list. When a user opens an order's detail view without a current selection, there is no Print button, so they cannot print that order's receipt. Printing should work from the detail view too.

Right now the action bar adds both the detail-toggle button (277) and the Print button (286) inside the same `selectedOrder != null` block. `OnPrint` likewise prints a receipt only when `selectedOrder` is set. So when `detailOrderView` is populated and `selectedOrder` is null, the user sees the order's detail with no way to print it. How `selectedOrder` ends up cleared while the detail view stays open probably depends on other code, and I still need to check that.

I'll keep the detail-toggle button tied to `selectedOrder`. I'll move Print out of that block and show it when either `selectedOrder` or `detailOrderView` is non-null. `OnPrint` then falls back to `detailOrderView.Id` when there is no selection. `selectedOrder` still wins when both are set. That is an assumption: the two should normally refer to the same order, but I should confirm it. A test should check that Print appears, and prints the detail order's Id, when only `detailOrderView` is set. It should also check that Print is absent when both are null.